The editor SDK project fails to compile. The partial class BundleSDKConfigExtension defines the same members, such as CheckImportSettings, HasCustomShaders and HasMagicaClothComponents, in more than one of its part files. The compiler rejects these duplicate definitions. Each member should have exactly one definition, kept in a single part file, so the editor assembly builds again without changing how validation behaves.

BundleSDKConfigExtension is split across several partial files. In this file I have public CheckImportSettings, which returns early when Application.isPlaying and otherwise calls CheckImportSettingsInternal. I also have protected HasCustomShaders, which walks the Renderer components under BundleConfig, and HasMagicaClothComponents, which calls CheckComponentsUsage(_magicaClothComponents). The same signatures also exist in other parts: BundleSDKConfigExtension.cs for the first two and BundleSDKConfigExtension.2.cs for the Magica check. Partial class members cannot be declared twice, so the build breaks. The other part files have the same problem with GetTexturesFromMaterial, HasAnimations, ValidateAnimationBounds, CheckMeshColliders, TryGetParticleBounds, ValidateAudioSource and IsRequiredByOtherComponent, and each needs the same treatment in its own file.

I disable the extra copies with #if false blocks. Each block gets a comment naming the file that keeps the live definition. I do this instead of deleting them because the bodies are not guaranteed to be identical. This file's HasCustomShaders is probably not word-for-word the one kept elsewhere, so I want the alternative still in view for comparison. Callers in this file, like CheckMeshColliders and GetMaterialTextures, stay as they are. They will bind to the surviving definitions, and I still need to check that those have the same accessibility and signature. The real test is a clean compile plus one validation run whose results match what was reported before.